The test for 资产 › 综合查询 › 综合查询 only covers the 历史委托 page: it proves that page asks the history service for today's orders and lists what comes back. The 交割单 (settlement) page on the same history report has no coverage, so a break in how it builds its request, or in how it shows the answer, would go unnoticed. Extend the test so that opening the 交割单 tab is shown to ask the settlement service for the logged-in stock account for today's date range, and to list what the service answers.

Today the test starts an HttpListener on 127.0.0.1 at a random port. It points AppConfig.Instance.Stock_HistoryOrder_Url at it, clicks the combined query menu, and checks that exactly one request came in with the expected path and query. It also checks that the orders grid's source holds the answered 浦发银行 order. The listener is armed once with BeginGetContext, and its callback never re-arms. So it serves a single request and then goes deaf. That is fine for one page, but useless once a second page talks to the service.

To cover 交割单, the settlement request has to reach the same listener. I save Stock_JSD_Url next to the history URL and point it at the listener as "/jsd?". The trailing "?" is there because the client probably appends the query string straight onto the configured URL. I restore it in the finally block so later tests keep the real setting. I keep one listener for both paths rather than starting a second one. The callback already records PathAndQuery, so the two requests are told apart by path.

The listener must now answer more than once. I turn the callback into a named AsyncCallback: declare it as null first, then assign it, so the lambda can refer to itself. Right after EndGetContext succeeds it calls BeginGetContext(answer, null) again, before handling the current request. That way a request arriving while the body is being written is not missed. When the listener is stopped in finally, the pending EndGetContext or the re-arm throws ObjectDisposedException or HttpListenerException, and the existing catches simply return. So the chain ends cleanly. The same canned body (a SUCCESS message with one data item) answers both paths. For the settlement page I only need the view's source to become non-null, so I don't try to shape a settlement-specific reply.

On the page, I switch the lsTabPanel TabPane to SelectedPageIndex 3, which I take to be 交割单. Then I poll with Until until the lsSettlementView's "source" field is set, and fail with "no settlement listed" if it never is. The request runs off the UI thread, and the callback adds to asked on a pool thread. So the Contains assertion takes lock(asked). I expect "/jsd?investorId=<stock user>&startDate=<today>&endDate=<today>", with today as yyyyMMdd. The earlier exact-equality assertion on asked still expects only the history order request. That holds only if the settlement page fetches lazily when its tab is selected, which is probably the case but worth confirming while writing this.

Alongside this, the flow types in the presenter's switch get renamed: the history profit, holding and settlement queries become SkStockProfitAnalyze, SkStockHoldingAnalyze and SkStockJsdAnalyze. Each still splits ResponseMessage on '_' into begin and end dates before calling GetStockJSDList and its siblings. Whether the 交割单 tab actually goes through that path, and with what message, still needs a look. The test pins behaviour at the HTTP and grid level either way.

What the test should fix in place is this: the settlement request carries the logged-in stock account and today as both start and end date, in that parameter order. Its answer must land in the settlement view. The history order request must remain the single, exactly-formed call made on opening the report.